The punch hit-detection script in our fighting game is hard to follow because its working variables have one- or two-letter names. There is a counter called `l` that tracks how many body parts a punch has hit, and the blood-spawning code uses `fo` and `d`. Anyone reading the limb-damage logic has to trace each use to work out what these hold. I want these locals and fields renamed so their purpose is obvious at a glance. Gameplay must not change at all: the same hit limit, the same blood effect, the same reset behaviour.

The script keeps a private int `l`. It goes up by one for each body part the punch connects with. Once it is greater than 3, `check` is set to false and `l` goes back to zero, so a punch stops checking after four parts until it is enabled again. The re-enable method at the bottom also clears `stopcc`, sets `check` true and zeroes `l`. In the white-limb branch, `fo` holds the GameObject of the `blood` component found in `comp`'s children. `d` is the Instantiate copy placed at the hit limb's position. That copy is stored in the limb's `bx.ps`, parented to the limb and has its ParticleSystem started. None of these short names says any of that.

I'm renaming `l` to `partsHit`, because the comment above the threshold already talks about body parts hit. `fo` becomes `bloodPrefab` and `d` becomes `bloodEffect`, which separates the template from the spawned instance. I'm leaving the other odd names alone for now, such as `movin`, `comp`, `bx`, `stopcc` and the class name itself. Renaming a serialized public field or a component type can break scene or prefab references, and other scripts probably use them. `l` is private and the other two are locals, so renaming them touches only this file and cannot affect serialization.

Every use of `l` has to change together: the increment, the `> 3` comparison, the reset inside that block and the reset in the re-enable method. Missing one would not compile, so the compiler catches any gap. Behaviour should be identical. A quick play check should confirm that a punch still stops after the fourth part, that a white limb still turns red and bleeds, and that re-enabling resets the count.